The per-slice loops in the NineSlice utility nodes route every out parameter through a temporary local and then copy it into the output array. This happens in the centre-quad, nine-slice and quad conversions. One of the comments says an array element cannot be passed as an out argument. That is not true in C#, so the comment misleads anyone reading or maintaining the code, and each loop carries extra boilerplate. I want these loops to write their out results straight into the output arrays. Behaviour must stay the same and the output pairing per slice must be kept.

Each loop runs over `i` from 0 up to `slice` and calls an `_Operations_` method with four values read from the input buffer at offsets `i + k*1024`. The first-ordered result goes into the main output array, such as `outQuaddata[i]` or `outSlicesdata[i]`. The second result comes back through an `out` parameter into a freshly declared local (`outRectdataLocal` or `outScalingMatricesdataLocal`), which is then assigned to `outRectdata[i]` or `outScalingMatricesdata[i]`. The comment over the `RectToCenterQuad` loop justifies the local by saying array elements cannot be out arguments. C# does allow an element of an ordinary array to be passed by `out` or `ref`, so that justification is wrong.

The fix is to pass `out outRectdata[i]` and `out outScalingMatricesdata[i]` directly and drop the locals and the copy statements. I could instead keep the locals and only correct the comment. That leaves three loops with the same redundant pattern and nothing gained. The direct form says exactly what happens.

Some details need checking. `RectangleF` is a struct and `Spread<Matrix>` is a reference, so passing an element by `out` writes straight into the array slot in both cases. The method must assign the out parameter before returning, and it already had to do that with the local. The arrays need to be plain arrays, not typed as something with an indexer property, because only real array elements, locals and fields can be passed by reference. The existing local-based version hides this question, so I still need to look at how `outRectdata` and `outScalingMatricesdata` are declared. The difference in evaluation order is harmless: the out target is bound before the call, and the returned value is stored afterwards into a different array, so no slot gets clobbered. The `RectToQuad` comment about the rectangle sharing its index with the matrix is still accurate, so I keep it and only remove the wording about the local copy. The comment in the `NineSlices` loop only talks about per-index storage, so it stays as it is. The wrong comment in the `RectToCenterQuad` loop goes entirely.

A test should run each node with several slices and check two things. `outRectdata[i]` and `outScalingMatricesdata[i]` must equal what the operation returns for input slice `i`, paired with the main output at the same index. The writers must still emit exactly `slice` entries.